The level test tool lets me pick a difficulty, but the board is built at the stage seed's own difficulty, so the pick has no effect. Advancing to the next stage should use that stage's difficulty, not the previous one. The depth counter should also stay hidden while the game is paused. These matter for testing and for a clean pause screen.

Right now, the board-building code that reads the stage seed (ss) sets difficultyLevel = ss.difficultyLevel right after yCount = ss.lines. Anything that set difficultyLevel before the build is overwritten, and that probably includes the value SetLevel receives from the test tool. NextLevel calls SetLevel(newID, difficultyLevel), which passes on the old stage's value. I'll move the seed lookup out of the builder. NextLevel will pass GetStageSeed(newID).difficultyLevel, so a wrap from End_关卡循环 back to Start_关卡循环 also gets that stage's difficulty. The routine that resets depth, refills oxygen, clears blocks and then calls CreatPrefab will set difficultyLevel from GetStageSeed(stageIndex) before it builds. I still need to check that this routine does not run after SetLevel stores the picked value, or the pick would be lost again.

Separately, the block that turns on depthView runs when the view is inactive and no story is playing. It ignores isPaused, so the counter can appear over the pause menu. I'll add !isPaused to that condition. Tests should check that the difficulty after a loop wrap matches the new stage's seed, that the tool's picked difficulty survives the board build, that no Depth appears while paused, and that exactly one appears after resuming.